Across the business-logic layer, the pass-through methods that fetch lists from the data-access layer each store the result in a throwaway local and then return it on the next line. This file's report-resource methods follow the same pattern. It adds noise, invites inconsistent naming such as "lists" for a single ReportResourceList, and makes these wrappers look like they do more than forward a call. The methods should read as plain delegation to the data-access object. Return values, parameters, out-parameter behaviour and public signatures must stay exactly as they are, so no caller notices.

Each of these report-resource methods is a one-call wrapper today. GetAll, GetPagedList, GetReportSourceByRootId, GetReportSourceByRootIdAndRoleID, GetReportSourceByOrderId, GetReportSourceByRoleID and GetUserRoleList all call a method on reportResourceListDal. They assign the result to a local, usually named lists, and return it unchanged. The local carries no logic, no null check and no transformation. In GetReportSourceByOrderId it is even misleading, because a single ReportResourceList sits in a variable called lists. The same habit shows up in the other business-logic classes I'm touching, so I want the style to be consistent everywhere.

The simplest faithful rewrite is to return the DAL call directly. I considered expression-bodied members, but that brings in a newer language form across files that otherwise use block bodies. It also changes more lines than needed, so I'm keeping the braces and the XML doc comments and only collapsing the body. The Chinese comment "字段信息" in GetPagedList stays where it is.

The one case that needs care is GetPagedList. It passes the class field totalRecords as an out argument, and evaluation order doesn't affect that. The field is still assigned by the DAL before the method returns, so anything that reads totalRecords afterwards, probably a row-count accessor, sees the same value. The DAL method names keep their existing casing: GetReportSourceByRootID, GetReportSourceByRootIDAndRoleID, GetReportSourceByOrderID, GetReportSourceByRoleId and GetAllRoles. Return types stay List<ReportResourceList>, ReportResourceList and List<Tb_e_UserRole>. Whatever the DAL hands back, including null or an empty list, passes through untouched, just as it did through the local.

Nothing else in this file has to change, and callers are unaffected because the signatures don't move. For tests, I'd mock or stub reportResourceListDal. Each method should return the very same instance the DAL returns and pass its arguments through in the same order. I'd pay particular attention to roleid and rootid in GetReportSourceByRootIdAndRoleID, and to rootid and orderid in GetReportSourceByOrderId. For GetPagedList, a test should confirm that totalRecords holds the value the DAL wrote to its out parameter.